In the Exchange backup code, the loop that writes exmeta.dat and decides whether a 2000/2003/2007 backup succeeded uses misleading names. "fold" holds a "path>>details" entry, not a folder. "tem" and "fil" say little. Clearer names are wanted so the success check is easier to read and maintain, with behaviour unchanged.

The loop walks `result`. Each item is a string formatted as "path>>details". It splits the item on ">>" and builds a FileInfo from the first field. If that file has the ".edb" extension and is larger than 10240 bytes, it sets IsBackupSucceed to true. It then writes the raw item to exmeta.dat. The loop variable is called `fold`, as if each item were a folder, and `tem` and `fil` hide what they hold. Reading the success check means decoding the names first. I'll rename them to `entry`, `fields` and `fileInfo`. This matches the cleanup of vague names elsewhere, such as `rootDse` and `sCdoPath`.

This is a pure rename, so the split options, the `fields[0]` index, the extension test, the size threshold and the line written out all stay exactly as they are. Existing quirks stay too: an empty entry would make `fields[0]` throw, and the extension comparison is case-sensitive. The renamed variables are local to the loop, so nothing outside it needs to change. A test should check that exmeta.dat still gets each entry verbatim. It should also check that IsBackupSucceed becomes true only for an .edb file over 10240 bytes.